There is no way to add an MSE block wall to a design section from a typed command. Running the analysis also says nothing about whether such a wall is stable on its own. Users want to type something like "add mse wall 100 96 -15" and get the wall. They also want its factors of safety against sliding, overturning and bearing reported with the rest of the results, so a retaining block can be checked quickly.

Today the section command handler understands tiebacks, struts, slabs, tunnels, trains and surcharges, but the speech and command vocabulary has no word for "mse". Design sections already carry an MSEwalls array, and MOD_MSE can create a wall and generate blocks from user points. Nothing computes the wall's external stability, though, and the analysis printout never mentions MSE walls. I will add an MSE action word and a branch in HandleSectionItemAdd that takes top EL, bottom EL and X. It falls back to the ground level, a wall 4 (SI) or 12 high, and an X offset from the wall when numbers are missing. The branch creates a block wall through the existing MOD_MSE routines instead of writing new geometry code.

For stability I will use a simple rigid-block check rather than a full internal analysis. It uses L = 0.7 H, Rankine Ka, a soil taken at mid-height behind the face and the foundation soil just below it, and a Meyerhof effective width for bearing. It fills FS_SLIDE, FS_ROT and FS_Bearing per active stage and skips stages where the wall is inactive or no soil is found. Both the analysis summary and the calculation output will then list the wall. The test should add a 4 m wall in the sand of the wizard project (phi 32). It should assert the elevations and the hand-computed factors: sliding 2.847, overturning 4.784 and bearing 6.62.